Players can hold only one game table at a time, and nothing tracks which tables are open. They should be able to play several tables side by side, up to a fixed limit. Tapping a table that is already open should bring it to the front. A table that is closed from the active list should be left, and the player should go back to the lobby once no tables remain.

ModCommon holds global flags such as IsGameTableOpen and the ImplemultiTable invoker, but it keeps no record of open tables and sets no cap. Both the lobby and the tables tab need one shared place to answer three questions: is this table already open, how many are open, and what is the limit. The lobby needs the answer to refuse a tap with a toast, and MultiGameTable needs it to add, focus, or remove a tab. I'm putting a static Dictionary<string, GameTable> keyed by table id into ModCommon, along with MaxTableOpenCount set to 4. Reusing the existing static class is simpler than passing MultiGameTable around, and it is how the lobby already reaches IsGameTableOpen.

The keys are strings because a tournament table's id looks like "4-2". That means ModCommon needs a using for Views.GameTables. MultiGameTable clears the list when it is constructed, so stale entries shouldn't leak between tab instances. A test should check three things: a fifth table is refused, reopening a table only focuses it, and closing the last table empties the dictionary.